Several coroutines and UI helpers use vague local names such as `end`, `c`, `g`, `t`, `ts` and `TotalTemp` for counters, temporaries and targets. These names make the fade timers, leaderboard rows and score count-ups hard to read. Rename them to say what they hold, without changing behaviour.

In the game manager, a coroutine waits 1.5 s and then counts a float called `end` up by `rate` (1.75) times `Time.deltaTime` until it reaches 6. The name suggests a limit, but the value is really the running progress toward 6. I'll call it `progress`. The network manager's `StartFadeToClear` has the same loop, and its summary comment mentions the variable by name, so that comment must change too. Elsewhere, `TotalTemp` is the total the count-up loops aim for, so `targetTotal` fits. In the leaderboard list, `c`, `g` and `t` become `child`, `playerEntry` and `playerTime`.

The finish-time code only formats `ts` once, so I can drop the temporary and chain `TimeSpan.FromSeconds(finishTime).ToString(...)` directly. The format string stays exactly the same. Nothing here should change behaviour. The same comparisons, rates, bounds and format strings should give identical fade timing, displayed times and saved totals. The check is that everything still compiles and that the fade, leaderboard and score screens look the same as before.